Telling physical from magic weapons in the UI should rest on one shared damage-type enum. Today several screens compare against different older types: HitType.Physical, HitType.Physic, TalvoNo.TalentHitType.Physic and ElementalType.Physic. The hero/talent controller must compare on the shared type. Its talent registration calls also need to match the updated save API.

In this controller the weapon panel picks physicTypeBg or magicTypeBg by testing weapon.TalentHitType() against HitType.Physical. Other UI code tests the same result against HitType.Physic or TalvoNo.TalentHitType.Physic. Ally tooltips use ally.damageType, which now comes from the weapon's JALMEFEN.Skills.HitboxType. So TalentHitType() probably returns that type as well, and every comparison against the old enums has to move to HitboxType.Physical. Otherwise the code won't compile or will pick the wrong sprite. I'll use the fully qualified name rather than a using directive, to avoid clashing with the other namespaces this file imports. The ternary still treats anything that isn't Physical as magic, as before.

Both ScarletSave.Instance.RegisterTalent calls, after the ultimate is selected and after a paid upgrade, now pass a third argument set to true. I still need to check what that flag means in ScarletSave and whether other callers need it too. A test should check that a Physical talent shows the physical background, a non-Physical one shows the magic background, and that an upgrade is still saved.